When WebView2 initialization fails, the app silently carries on with a broken window, because nobody observes the failure. A failure should be logged and the process should exit with a non-zero code. Web resource requests handled asynchronously also need to wait properly for their response before WebView2 continues.

The constructor calls InitializeAsync without awaiting it, and the comment admits that its exceptions are not observed. So a faulted task just disappears and the form stays up with nothing in it. I can't await in a constructor. Instead I'll attach a continuation that runs only when the task faults. It logs the base exception's message through logger and calls Environment.Exit(1). I'll schedule it on TaskScheduler.Default so it doesn't depend on the UI message loop, and pass CancellationToken.None. The constructor comment needs to say this instead of the old caveat.

WebResourceRequestedHandler is async void. WebView2 probably reads the response as soon as the handler's first await yields, before the response is set. Taking a deferral at entry and completing it in a finally block makes WebView2 wait. It also means the deferral is released even when the handler logs and rethrows. A test should check that a faulted init produces an exit code of 1 and an error log entry, and that responses set after an await are actually delivered.